The sync handler that applies incoming server entities to the local store keeps its EntityContext in a field called `data`. The constructor receives that same object as a parameter named `context`, and the XML doc calls it a context too. Readers therefore stumble over `this.data.Insert(...)`, `this.data.SetProperty(...)` and `this.data.Remove(...)`, since the name suggests a raw data bag rather than the store's unit of work. The field should use a name that matches what it holds and how it is documented. Behaviour must not change.

EntitySyncHandler has two private fields. One is `repository`, a LinkRepository resolved through ServiceLocator and used only for lookups. The other is an EntityContext stored as `data`. Every write the handler makes goes through that second field. It inserts models built by EntityMapper, sets single properties with SetProperty for licenses, highlights, snippets and sidebar items, links and unlinks snippets with labels and sidebar items, removes entities, and passes the field to DataContractMapper.ApplyValuesToEntity when it replays change sets.

The name is the only problem. The constructor parameter is `context` and the summary refers to a specified context, but the body assigns it to `this.data`. From then on it reads like a different thing. That is confusing in a class whose whole job is to split reads, which go through the repository, from writes, which go through the context. This clean-up is part of a wider naming pass. EntityCache.Apply's parameter becomes `changes` and its vague summaries get rewritten. SyncQueueBuilder's `accessor` becomes `snapshot`. SyncQueueWorker's `_distributor` becomes `_api`. I want this class to read the same way.

I am renaming the field to `context` so it matches the parameter and the docs. I considered `entityContext` or `_context`, but the class already uses `this.`-qualified camelCase with no prefix, as in `this.repository`. Using `this.context = context` in the constructor is the ordinary pattern here and avoids any clash with the parameter. I am keeping the rename mechanical. It is tempting to tidy other things in the same files, such as repeated SetProperty calls in UpdateHighlight that could be batched, or the order in which dependent records are repaired before a removal. Both would change which property edits reach the context and in what order, and both belong in separate work.

The field is private, so nothing outside the class can refer to it and the rename cannot break callers. The edge cases are about missing a use. The field appears in constructor assignment, the bodies of foreach loops over repository queries, the nested loops in sidebar item deletion, and the generic calls to ApplyValuesToEntity. A missed occurrence would not compile, so the build catches it. A problem that would compile is a local variable called `context` shadowing the field in some method. Because every use is qualified with `this.`, that cannot silently redirect a call. I still need to check that nothing in the class uses reflection against the field name `data`.

Nothing else in this class needs to change. Method signatures, the order of calls inside each method, and the repository lookups that drive cascades stay exactly as they are. The cascades include nulling LicenseKey on snippets when a license is deleted, moving snippets to the fallback highlight, unlinking labels and sidebar items, and clearing ParentKey on child sidebar items. The related renames in EntityCache, SyncQueueBuilder and SyncQueueWorker are equally local, apart from EntityCache.Apply's parameter and SyncQueueWorker's constructor parameter. I should search the project for named-argument callers of those that would need updating.

Since behaviour should be identical, the existing tests are the main guard. If any test builds an EntitySyncHandler with a fake EntityContext, it should still show that each operation sends the same calls, with the same keys and values, in the same order. For example, deleting a highlight sets every dependent snippet's HighlightKey to the fallback before the highlight is removed, and creating a snippet inserts the model before linking it to its sidebar items and labels. A clean compile plus those checks is enough to show the rename changed nothing.